The title screen's option menu lets players adjust only BGM, SE, voice volume and vibration. There is no way to choose the window size or switch fullscreen on or off from the title. Players want both settings there, saved like the other options and restored on the next start.

The title scene builder creates four option rows, Bgm, Se, Voice and Vibration. Each row gets a label from word 126 + i and a value Text named row + "Value". The rows sit at y = 200 - 100*i, and the value list is handed to TitleOption's m_valueList, indexed by the SELECT_ constants. To add Screen and FullScreen, I extend the row array to six names. The new label words are 133 and 134, not 130 and 131, because 131 is already the off/on word. So an explicit word-ID array replaces the 126 + i arithmetic. Six rows at 100 spacing would spill lower, so I shift everything up a row by starting at y = 300. Row order must match the TitleOption indices (SCREEN = 4, FULLSCREEN = 5).

TitleOption also needs to clamp and save the new values and apply the resolution. The test should press down to Screen, press left, and check that ScreenValue shows word 135 and the width becomes 1280. After a restart, the saved m_screenResolution should read back as 0.